When sending a message fails with an exception (for example, the API reply is not valid JSON), the send action only writes to the log and the user sees nothing. The user should get the same failure dialog a failed send normally produces, so they know the message was not sent.

Right now the send routine posts the message through GlobalObjects.oCallApi.PostRequest, parses the reply with JObject.Parse and checks statusCode against 200. A missing statusCode converts to 0 and takes the failure branch. A reply that is not a JSON object throws instead, and the catch block only calls LogException with cLabelsArray.Col218. Any other exception in the try ends up in the same catch, so the window stays open and the user gets no feedback at all.

I will have the catch also call cDialogNotifier.MessageDialog with an error icon, using Col8, Col180 and Col229. I am assuming those labels give the same wording the non-200 path uses, and I still need to check that the else branch really uses those labels. Doing this in the catch rather than wrapping only the parse step means every exception source gets the dialog. The comment above the parse needs updating to match. A test should feed a non-JSON reply and check that the exception is logged and that the error dialog is shown once.